Things that should disappear once the player can no longer see them never do. A chasing zombie left behind the car is never recycled, and a knocked-over lamp post stays in the level forever. Out-of-view objects should be cleaned up after their timeout (a fallen lamp post about 3 s after leaving view), while anything still in front of the player stays.

The cleanup logic probably relies on `Renderer.isVisible`, which is true if any camera sees the object. In `BuildMiniMap` the minimap camera is added with only `orthographic` set. Its culling mask is therefore the default, so the camera 200 units up sees the whole world, and a zombie behind the car still counts as visible. The lamp post built in the level setup has a box collider, a `NavMeshObstacle` and a `LightSwitchOnOff`, but no renderer of its own, so there is no renderer on it to report visibility. I could disable the minimap camera, or teach each visibility check to ignore it. Instead I keep the camera and give it a `cullingMask` of `1 << MiniMapLayer`, a new constant set to 10 next to the other layer constants. It then draws only minimap-specific objects. The compass and any other minimap markers probably need to live on that layer, which still needs a look. For the lamp, I add a `MeshFilter` with an empty mesh and a `MeshRenderer`, so it has a renderer whose visibility can be tracked.

Tests should pin down three things. A zombie kept 40 units behind the car is recycled after its timeout, but not before it. A zombie kept in front of the car is never recycled and stays visible. A hit lamp post becomes non-kinematic, stays while it remains in view, and is destroyed only after about 3 s out of view.